The host's head soccer field is much taller than it needs to be. Its ceiling sits far above the goals, so kicked balls spend a long time in the air and a scripted match rarely produces goals in a reasonable time. The field should be lower, with its ceiling at about 6, and the side walls should still close it off. Separately, on the room-match screen, the room-code display and the code entry field should show and hide together with the create panel and the join panel they belong to.

In BuildHeadSoccer the ground's top surface is at y 0. The ceiling box is centred at 10.5 with height 1, so its underside is at 10. The side walls are centred at 5 with height 12 and cover roughly -1 to 11. The crossbars sit at 3.1, so a lofted ball has almost seven units of empty space above the goals. I want the ceiling's underside at 6, so I centre the ceiling at 6.5 with height 1. I shorten the walls to height 8 centred at 3, which spans -1 to 7, so they still overlap both the ground and the ceiling and leave no gap at the corners. The goals and crossbars stay where they are. Lowering the ceiling alone would not be enough, because balls would keep slamming into it. The kick in PlayerBehavior also needs a flatter vertical component, which goes with this.

The Scene_RoomMatch prefab is currently just MatchScreen with no dialog. Its roomId and idInput fields probably end up parented to the generic screen root. So when the scene toggles CreateObject or JoinObject, those two widgets stay visible. I reparent roomId under CreateObject and idInput under JoinObject with worldPositionStays false. I read the fields through the existing Get helper rather than changing MatchScreen, which the random-match screen also uses.

A test should pin down two things. First, that a keyboard-driven player 1 attacking right can actually outscore the opponent before the match ends. Second, that the room match by code works, and that a wrong code is handled, with the code text and input under their panels.